When a device stops responding during its self test, the self-test command hangs forever waiting for a "ready" status that never arrives. It should instead fail with a clear device error when status polling gets no answer, so callers are not blocked indefinitely.

Right now FTCOMMWork runs DoSelfTest, calls GetStatus once, and then loops while deviceWrapper.m_IsReady is false. Each pass sleeps 500 ms and calls GetStatus again, ignoring what it returns. If the device goes silent, m_IsReady never flips and the thread spins forever, as the existing comment admits. GetStatus evidently returns a bool, and I take it to mean whether a status reply arrived, though I should check its body to confirm that false means "no answer" and not "answered but not ready."

I'm not adding an overall timeout, because a slow but responsive self test is legitimate. A device that stops answering, though, is a real failure, so inside the loop I'll throw AuraDeviceException when GetStatus returns false and update the comment to match. The initial GetStatus before the loop stays unchecked, and a device that keeps answering "not ready" still polls forever. A test should pin down that a GetStatus failure inside the loop throws AuraDeviceException, and that a device becoming ready still goes on to GetSelfTestResult.